When a cutscene scene (the intro or a story cutscene card) ends, it does not reliably lead into the next level. It should load the next level directly, the way leaving the shop does. Pressing Skip on the intro should load the level only once. The camera should also stop being pulled along by the player.

When the level finishes, the player controller only short-circuits for "ShopScreen" and calls LeaveShop. Every other scene, cutscenes included, falls through to the PlayerData.StoryMode handling, which is probably meant for real levels and not for a card or the intro. A m_IsCutscene flag exists, but PlayerGenerator assigns it inside its `if(!m_IsCutscene)` block, so the player only ever receives false. I'll move that assignment above the controls setup so it always carries the real value. Then I'll widen the shop check to `|| m_IsCutscene` and rename LeaveShop to GoToNextLevel, since it now serves both cases. Its body stays the same: save, then return to the menu when ShopReturnFlag is set or, in story mode, StoryLevel < 0, and otherwise go on to the next level.

I'll drop the per-frame UpdateCameraPosition call and empty its body, because moving the camera with the player probably fights the cutscene and scrolling scenes. The intro's Skip button can fire FadeLevelFinished again on a later OnGUI pass, so I'll disable the component once it is pressed. Tests should check that the intro reaches IceLevelA both when left to play and when skipped, that LevelLoader appears exactly once after Skip, and that the Skip button is gone. They should also check that tapping a card leads to the next level.